When a transducer's reply fails its CRC check often enough to put it in error, the timeout display does not appear at that point. It only shows up later, if at all. The timeout should be shown as soon as the error is reached, and only once.

Today a CRC failure calls ErrCount on the transducer. If that leaves Error set, the code sets TimeOut to true and does nothing else. The comment relies on an else branch on a later pass to call the timeout display. That path probably never fires for this case, or fires late, because TimeOut is already set by then. I still need to check how that branch tests the flag. Either way, the operator sees a transducer in error with no timeout shown.

I'll have the CRC path show the timeout itself via BeginInvoke with DisplayTimeOut, since this loop does not run on the UI thread. I'll guard it with TimeOut, so the flag now means "timeout already shown" and repeated CRC failures don't queue the display again. I also need to confirm the later branch does not show it a second time. A test should force CRC failures until Error becomes true, check that DisplayTimeOut runs exactly once, and check that later failures add nothing.